In the document viewer control, the handlers called when a user drags a snip to a new region are stored and documented as "comment-move" handlers. The class summary also says snip drags are reported through the comment-move handlers. This is misleading: anyone reading the code or wiring up handlers will assume they fire when a comment moves, not when a snip is re-captured. The internal naming and the doc comment should say plainly that these are snip-move notifications. Behaviour and the public registration API must not change.

Today the control keeps a list called commentMoveHandlers, filled through AddCommentMoveHandler. On mouse-up after a snip press, a press without a drag raises snipClickedHandlers with the selected snip id. A drag instead loops over a copy of commentMoveHandlers and calls each one with the moved snip's Id and its Box. So the only raise site I can find for this list is the snip drag. The class comment repeats the confusion by saying snip moves go "through the comment-move handlers". A reader would reasonably go looking for where comment drags are reported and end up here. I still need to check that no comment-drag path raises this same list, because if one does, the rename would be wrong.

I will rename the private field to reflect snips and correct the summary sentence to say snip-move handlers. I am keeping the public AddCommentMoveHandler name for now. Renaming it would mean touching every caller that registers the re-capture callback, and I want this step to stay a naming-only change with no behavioural risk. A later public rename can be weighed separately. The same goes for the neighbouring naming cleanups going on in the settings panel, host window and combo box helpers. They are related in spirit but independent of this file.

Nothing functional should change. The handler signature stays Action<string, RectangleF>, the loop still iterates a copy of the list, and click-versus-drag still depends on whether moved is null. A test should check that dragging a snip calls a handler registered through AddCommentMoveHandler exactly once, with the snip's id and its new box. It should also check that a plain click raises only the snip-clicked handler.